In the spawn code that places a new figure on screen, the variable named `yPos` holds a row number from 0 to 12, and the real vertical coordinate sits in a variable called `yPos2`. This is misleading and makes the placement logic hard to follow. I want names that say what each value is, with spawning behaving exactly as it does now.

The code picks a random row with `UnityEngine.Random.Range(0, 13)` and redraws while its distance from `main.GetTileLastYCase()` is 2 or less. It stores the row with `main.SetTileLastYCase` and then maps the row onto a coordinate as `maxYPoint - maxYPoint * 2 / 12 * row`. The row lives in `yPos` and the coordinate in `yPos2`, so the name that sounds like a position holds an index. The "2" suffix also says nothing about how the two values differ.

The getter and setter on `main` already call this value a "YCase". I will rename the row to `yCase` to match them, and give the name `yPos` to the coordinate that goes into `anchoredPosition` next to `xPos`. Both are locals in one method, so nothing outside has to change. The random range, the spacing check, the mapping and the final `Vector2` stay the same. The behaviour to pin down is that rows still fall in 0..12, consecutive rows still differ by at least 3, and row 6 still maps to 0 for a `maxYPoint` of 120.